The virtual file type lives in a namespace called `Directories2`. The name is unclear: it says nothing about what it holds, and it reads like a leftover second attempt. Every caller has to write that qualifier: FTP commands, SSH scripting, web extensions, the manager UI, and the trigger code that fills in file placeholders. I want the type reachable under a namespace that names what it is, `VirtualFiles`, and every reference across the project moved to it. Nothing should behave differently. Triggers should still fill `%FileName%`, `%FolderPath%`, `%VirtualFolder%` and the rest with the same values as today.

In this trigger file, two places resolve file details for a target virtual path. The first builds `scriptableReplacements` for script-facing events. The second does plain text replacement on `result`. Both ask `session.Site.Server.GetVirtualFileSystem().GetFile` for the element and hold it as a `Directories2.VirtualFile`. Both call the static helpers `GetFileName` and `GetFolderPath` on that type to produce `%FileName%`, `%FolderPath%` and `%VirtualFolder%`. The first block has a catch that adds every file property as "???" on any lookup failure. I am not touching that.

The need is naming only. The type is meant to move out of `Directories2` into `VirtualFiles`. Once it does, every fully qualified reference must follow, or the build breaks. In this file that means the two local declarations of `elementInfo` and the `GetFileName` and `GetFolderPath` calls in both blocks. Nothing else in the logic changes. The arguments, the placeholder keys and the order of the `AddValue` and `Replace` calls stay as they are.

I considered keeping `Directories2` alive with an alias, or adding a `using` at the top of each file so the bare `VirtualFile` would resolve. An alias keeps the confusing name around and invites new code to keep using it. Per-file `using` directives could clash with other types named `VirtualFile` in the same files, and that risk is probably why the code qualifies the name everywhere. So I replace the qualifier one for one and keep the explicit style the code already uses.

The rest of the project has to change in the same step. That includes the Windows file system path fix-up using `GetSeparatorChar`, and the remove-directory, rename and move commands. It also includes the shell list command, the share and ElFinder extensions, the HTTP put handler, and the JavaScript bridges. Two more places need care: `DirectoryListing`, which stores the type in a field, and `FtpSession`'s `GetSecurityMode` and `SetSecurityMode`, which use it in signatures. Any spot I miss fails to compile, which makes the sweep easy to check. I still need to look at reflection, string type names, and serialized configuration that might spell out the old namespace. Those would fail only at run time.

For tests, the key guarantee is that trigger output is unchanged. For a known virtual path, both the scriptable replacements and the text replacements should give the same `%FileName%`, `%FolderPath%` and `%VirtualFolder%` values as before. `%VirtualFolder%` should still equal `%FolderPath%`. A missing file should still produce the "???" fallback in the scriptable path. A clean build of the whole solution covers the rest.